When I send a POST from the desktop request tool, the reply in the output box shows up as a single quoted JSON string full of escape characters, not as readable indented JSON. POST replies should look like GET replies, while replies that aren't JSON should still be shown.

Right now the POST branch takes the string from directRequestController.PostRequest and passes it straight to JsonConvert.SerializeObject with Formatting.Indented. Because that input is a plain string, Json.NET serializes it as a string literal, which gives the quoted and escaped output. The comment above the call already admits this. The fix is to parse the string first with JsonConvert.DeserializeObject and then serialize that result indented, so the output reads like a GET reply. Just showing the raw string would avoid the escaping, but the JSON would not be indented.

Parsing can fail if the reply is not JSON. PostRequest probably returns a plain message when the connection fails, though I still need to check that. So I catch JsonReaderException and show the raw text as-is. Any other exception still falls through to the outer catch.

The existing test reads the output as a JSON string and then parses that string again. It needs to call JObject.Parse on the output directly and still assert that CODE is "EUR".